Across the scene-building code and the tests there are many temporaries that are assigned once and used once, right after an AddComponent call. They add noise without adding meaning. Fold these into direct chained calls so setup code is shorter and easier to scan, with no change in behaviour.

In this file, InputBox stores the new InputField in a local named field and then returns it on the next line. Room stores the added NetMgr in mgr only to set arrItems to an empty GameObject array. Neither local is read again, so each can become a single expression. I only fold a local when it has exactly one use directly after it. Locals such as canvas and go in Room are used several times, so they stay. Chaining keeps the same order of evaluation: the component is added first, then the field is set or the component is returned. That means Unity sees the same sequence as before.

The same pattern shows up in the Splash and character setup code and in several test scenes, and those get the same treatment. There is no new behaviour to test. The existing scene-building and play-mode tests should still pass unchanged.